The diagram extension builders name their target diagram window models by compile-time type. This ties every extension to the view-model code of each diagram it contributes to, including diagrams in other components. The generalization link builder should still register for the class diagram without that direct type reference.

Right now GeneralizationLinkContextBuilder carries AddEdgeDiagramContext(typeof(ClassDiagramWindowModel)), so the attribute needs the window model type at compile time. The node builders do the same across many diagrams: requirements, block, use case, activity, goal and others. That forces using directives for every foreign ViewModels namespace. I want each builder to name its target by full type name instead. Then an extension says where it belongs without depending on that assembly or type. This probably relies on the attribute taking a string name, which I still need to confirm. For consistency, the class-diagram edge builders (generalization, depends, extends) switch too, even though ClassDiagramWindowModel sits in the parent namespace.

The risk is that a string gives up compiler checking. A typo or a later rename of ClassDiagramWindowModel would quietly drop the builder from the class diagram instead of breaking the build. The string must exactly match "Ixtevo.Objectif.Components.ClassComponent.ClassViewModels.ClassDiagramWindowModel". A test should check that looking up edge contexts for the class diagram still returns GeneralizationLinkContextBuilder for generalization links. Ideally it should also check that every registered name resolves to a real type.